The brand lookup gives up when the 32-bit registry view has no OEM Metadata key at all. It never looks at the native SOFTWARE\OEM\Metadata key in that case, so machines that only write the brand there are not recognised. Whenever the 32-bit key cannot answer, whether it is missing or lacks a Brand string, the native key should be consulted.

Right now the code opens SOFTWARE\Wow6432Node\OEM\Metadata and wraps all of its work in a null check on that key. The fallback to SOFTWARE\OEM\Metadata sits inside that block, in the branch where Brand is absent or not a string. So the native key is read only when the 32-bit key exists. When the 32-bit key is missing entirely, brandName is never set from the registry. That case is exactly the one where the native view is the only source.

I'll read the value with objRegKey?.GetValue("Brand") instead. A missing key then gives a null value and falls into the same else branch as a missing value. The two-level nesting also flattens. Adding a separate else to the outer null check would duplicate the native lookup, so I won't do that. The native read keeps its own null check on the key and its string type check. The test should reset the registry, set only the native Brand to "Gateway Computers", and expect CheckBrand to return "Gateway". The existing assertions, which currently return "alririo", should still hold.